On the data-entry forms, a bound field the user clears or edits is not reliably stored. The last value probably never reaches the table, so Save skips it and the close prompt says nothing changed. Emptied fields should save as empty and count as unsaved changes.

Every form follows the same steps to save and to close. `ZavriTo` and the save routine call `Validate`, then `EndEdit` on the binding source, then `Update` or a `HasChanges` check. `Validate` only pushes the value of the control that has focus. The binding's default settings probably cannot turn empty text into a null for typed columns such as numbers or dates, so a cleared box either fails to parse or is quietly reverted. I want one shared routine, called at the start of `Load`, that sets every binding on the form so empty text becomes a null. A second routine, called right after `Validate` and before `EndEdit`, writes every binding's current value into the row. Setting update modes or null values by hand on each control in the designer would also work, but it is tedious and easy to miss on a dozen forms.

The write-back has to run before `EndEdit`, or `HasChanges` still misses the edit. It probably also has to walk nested containers, not just the form's top-level controls. I will add the same two calls to each form's `Load`, save and `ZavriTo`. Then I will check whether other forms follow the same pattern and still need the calls.

Tests should cover two cases. Clearing a numeric or date field and saving should store a null. Clearing a field and then closing should bring up the save prompt.